After I save an image and then load, generate or convert a new one, the program treats the new image as already saved. A failed save likewise leaves it treated as saved, so closing the program can throw away unsaved work without asking. Any new or failed-to-save image should count as unsaved, and conversion should stop leaking bitmaps.

The program probably uses saveDialog.FileName to tell whether the current image has been saved. Only a successful save should set it, but nothing clears it. Once I save, the name stays after I select or generate another image (the path that sets outPictureBox.Image to myfile) and after convertImage puts a new bitmap in outPictureBox. It also stays when the save throws and we show "Failed saving image". I will clear saveDialog.FileName in all three places: after a new image is set, after a conversion result is shown, and in the save catch block. This is simpler than adding a separate dirty flag, because the exit check already reads this state. The test should generate a blank image, save it, generate again, then try to save into a folder that does not exist. It should expect "Failed saving image" and then, on exit, "Do you want to save this image?"

While in convertImage, I also want to fix its bitmap handling. It creates an 8bpp bitmap that is then overwritten, so I will leave it unassigned. After ToMagickImage, it should dispose bitmap unless that bitmap is InPictureBox.Image. It should wrap the orig.ToBitmap() result in a using around the call to rearrangePalette. When the branch that uses bitmapIndexed is not taken, it should dispose bitmapIndexed.